The data-access code that builds SQL parameters and loads supplier rows has redundant casts throughout. String fields are cast to object before the null-coalescing fallback to an empty string, and nulls are cast to string before being assigned to string properties. These casts add noise, trigger redundant-cast warnings, and make the generated update, insert and load code harder to read. The casts should go, and behaviour must stay exactly the same: a null field is still written as an empty string, and null database values still load as null.

In the supplier update routine, each changed column follows the same pattern. The code appends "column=@column," to setString, creates a SqlParameter whose value is `(object)df_x ?? ""`, adds it to sqlParameters, and optionally records audit data. This covers supp_name, supp_phone1, supp_phone2, supp_address, supp_contactName, supp_contactPhone, supp_contactAddress and supp_contactEmail. The comment above supp_name explains the intent: a null field is sent as an empty string, so the column ends up holding '' rather than NULL.

The `(object)` cast does nothing useful. The df_ fields are probably strings. If they were a value type, `df_x ?? ""` would not compile without the cast, and the compiler will tell me that straight away. With string on both sides, the coalesce yields a string, and it converts implicitly to object at the constructor call. The one thing I want to confirm is overload resolution. SqlParameter has a (string, object) constructor and a (string, SqlDbType) one. A string argument cannot convert to the enum, so the object overload is still the one chosen, and the parameter's Value is the same string as before. The same reasoning covers the related files: the item_name and item_Description inserts and updates, the type and col3 parameters, lut_name and lut_desc, and Note_Description. In the notes code the audit value `((object)Note_Description ?? "").ToString()` becomes `(Note_Description ?? "").ToString()`, which produces the same text. On the load side, `(string)null` assigned to a string property is just null.

I could go further and switch these to DBNull.Value so nulls are stored as NULL. That would change stored data and contradict the existing comment, so it is out of scope. This is a pure cleanup, and the "" fallback stays deliberately. I also keep the comment, since it still describes the behaviour accurately. I won't rework how setString or the audit blocks are built either.

For edge cases, a null field still becomes "" and an empty string stays "". Non-null values pass through unchanged. If any of these df_ fields turns out to be declared as object rather than string, `df_x ?? ""` still compiles and behaves identically, so there is no hidden difference. Other generated classes probably use the same pattern, and they should be cleaned up consistently in the same pass. Anywhere the operand is neither a string nor an object needs a look before touching it, because removing the cast there would fail to compile rather than misbehave silently.

A test should pin down three things. First, updating a supplier with supp_name (or any of the listed fields) set to null and marked changed produces a parameter whose Value is an empty string, not null and not DBNull. Second, a non-null value reaches the parameter unchanged. Third, loading a row with NULL in those columns leaves both the property and its oldData copy null. A similar check on the notes insert confirms that the audit log's new value is "" for a null description.